The schein type values that the diagnosis entry code checks against have been renamed or replaced as part of a wider rework of the schein types, so this module no longer matches the current set. Entering free text prefixed with '#' must still work as it did: on DMP and D-Arzt (BG) Scheine, or for a private patient without a schein, the text becomes a custom diagnosis without the diagnosis dialog. This applies both to schein diagnoses and to permanent diagnoses. Without the update the module does not build, and the free-text shortcut cannot work.

The diagnosis entry code has a special case for '#'-prefixed free text. For a schein diagnosis, when ValidateScheinDiagnosisString returns nothing, the input starts with '#' and is longer than one character, and the schein is a DMP or D-Arzt schein (or there is no schein and the patient is private), it builds a Diagnosis and a CustomBase from the text after the '#'. A later branch adds the already validated diagnosis straight to returnDiaCol so the dialog is skipped. The permanent-diagnosis path does the same: it creates a CustomDiagnosis on the fallback, skips on '#', and opens the DiagnosisDialog in ToPermanent mode for Assured sureness only when the free-text exception does not apply.

All of these checks use ScheinType.DmpSchein and ScheinType.DurchgangsarztschleifeSchein. Other modules are moving to a reworked ScheinType vocabulary: AmbulanteBehandlung replaces several older regular-schein members, and Ueberweisung, AmbulantOperativ, BelegaerztlicheBehandlung and IvSchein also appear. The two members this file uses have matching successors, DmpKostenerstattung for DMP and BGRechnung for the Durchgangsarzt/BG case. Until I switch to them, this file refers to members that probably no longer exist, and the '#' behaviour cannot hold.

My plan is to map each old member one-for-one onto its successor and leave the logic as it is. The condition is repeated in five places, which suggests pulling it into a shared predicate. I'd rather not do that here. This is a vocabulary migration that runs across many files, and a literal substitution keeps it easy to review next to the others. Keeping the old names as aliases is another option, but it would leave two vocabularies mixed in the codebase, which is what the rework is trying to end. I should still confirm that BGRechnung really covers every schein that used to count as D-Arzt. If D-Arzt Scheine can now carry another type, this mapping would quietly narrow the shortcut.

The dialog condition in the permanent path is the negated form: schein null or neither of the two types, and not the private-without-schein case, or no '#' prefix, combined with Assured sureness. I need both inequalities renamed together. If I renamed only one, the De Morgan form would drift out of step with the positive checks a few lines above, and the dialog would appear or vanish inconsistently. The structure around that, including the FK3674 comparison, stays the same. The comments still say "DMP or D-Arzt", and that still describes the intent.

The edge cases do not change. A lone "#" does not reach the custom-diagnosis creation because of the Length > 1 guard. A null schein falls back to the IsPrivatePatient check, and the ScheinId passed in becomes 0. The '#' check in the schein-diagnosis dialog-skip branch dereferences schein without a null test, and I will leave that exactly as it is. Any other code in the module that still uses old ScheinType members needs a look, including code outside these branches.

Tests should cover both paths. '#' free text on a DmpKostenerstattung schein and on a BGRechnung schein should produce a custom diagnosis with Assured sureness and no dialog. The same input on a regular schein such as AmbulanteBehandlung should not take the shortcut. No schein with a private patient should take it, and no schein with a non-private patient should not. Input of just "#" should fall through. For permanent diagnoses, a test should show the dialog appearing for Assured sureness in exactly the complementary cases.